The export picks each slave's chain and the previous slave's outgoing port from the parent item's id and priority setting. It should use what the slave's own init-command configuration records. Otherwise imported configurations get wrong chain grouping and wrong Us/Up port resistances.

Right now the chain-building loop adds an item to the chain when its GetParent().GetId() matches the start item's parent id. Both the Us and the Up resistance passes switch on node.GetParent().GetSettings().GetPriority() to pick port 1, 2 or 3 of the previous slave. The importer now records the port from slave.ProcessData.Mode into slaveConfig.Metadata().Port on the init-command collection, so that collection is the per-slave source. Parent priority is a layout setting and may not match the imported port. I'll compare GetInitCmdCollection().Metadata().InstanceId for chain membership and switch on Metadata().Port in both passes. I won't keep the parent lookup as a fallback, because mixing the two sources would let the passes disagree.

The switch cases stay PriorityLevel values, so I still need to check that Port has that type. I also need to check what the metadata holds for slaves whose importer branch never sets it, meaning no process data or a single slave. The "parent's priority" comments go stale and need rewording. A test should set two slaves with the same parent priority but different metadata ports and expect different resistances, identical in the Us and Up passes. It should also check that items sharing an InstanceId form one chain.